The screen-selection window's code-behind refers to the mouse helper class from ElriBex through a `using` alias called `Square`. That name has nothing to do with what it points to, `ElriBex.ZaltefenMouse`. Anyone reading `Square.ResizeDirection.TopLeft` or `Square.MouseDownFunctions.Moving` would reasonably expect a geometry type, not mouse and resize state. Every reference to those enums in this file should use a name that says what the class is. Resizing, cursors, moving and mouse-down handling must behave exactly as they do now. The goal is only readable code that is easy to search.

In the window class in `CyteNor`, all resize and move logic goes through two nested types of `ElriBex.ZaltefenMouse`: `ResizeDirection` and `MouseDownFunctions`. The file imports that class under the alias `Square`. Every border handler for bottom, bottom-left, bottom-right, left, right, top, top-left and top-right passes a `Square.ResizeDirection` value into `SetResizeCursor` or `SetDragResize`. The interior grid and the two buttons use `All` and `None`. `grdInterior_PreviewMouseDown`, the mouse-move path and the reset path set `MouseDownFunction` to `Square.MouseDownFunctions.Moving` or `Nothing`. The fields `MouseDownFunction` and `DragDirection` are declared with the alias too.

Nothing is broken at runtime. The problem is the alias itself. `Square` suggests a shape, and it hides the real type name. Searching the project for `ZaltefenMouse` finds only the alias line in this file, and a reader has to scroll to the top to learn what `Square` means. I see two fixes. One is to drop the alias and write the full `ElriBex.ZaltefenMouse.` everywhere. The other is to keep an alias but give it the class's own name. The full qualification would make the switch statements in `SetDragResize` and `SetResizeCursor` noticeably noisier. I also don't want to assume that a plain `using ElriBex;` here is free of name clashes with WPF or WinForms types, since this file already picks `Point` explicitly. So I'll keep the alias form and rename it to `ZaltefenMouse`. An alias with the same simple name as its target is legal. It keeps the call sites short and makes them match the real type.

The rename then has to be applied to every use in the file. That covers the two field declarations, the parameter types of `SetDragResize` and `SetResizeCursor`, every `case` label in both switches, the guard in `SetDragResize` that returns early for `All` or `None`, the `DragDirection = ...All` assignment, and the `MouseDownFunction` assignments and comparison. If any `Square.` reference is left behind, the build fails. The compiler will catch misses, so a leftover can't slip through silently. There are no semantic edge cases. The enum values, their order in the switches, and the cursor chosen for each direction all stay the same.

One thing needs a check first. `ZaltefenMouse` must not already mean something else in the `CyteNor` namespace or in this class, such as a member or a nested type with that name. If it did, the alias could be shadowed or ambiguous. The project also has to still reference `ElriBex`. Another file in `CyteNor` that imports `ElriBex` is having its unused `System` and `System.CodeDom.Compiler` usings removed alongside this. That is the same kind of tidy-up and needs no change here. Any XAML that wires these handlers refers to method names, not the alias, so it is probably unaffected. I'll still confirm that nothing outside this file uses `Square`. Aliases are file-scoped, so nothing should.

Testing is mostly about proving behaviour didn't change. The file must compile with no remaining `Square` references. A UI or unit test should fix the direction-to-cursor mapping in `SetResizeCursor`: `Bottom` and `Top` give `SizeNS`, `Left` and `Right` give `SizeWE`, `BottomLeft` and `TopRight` give `SizeNESW`, `BottomRight` and `TopLeft` give `SizeNWSE`, and `All` gives `SizeAll`. It should also confirm that `SetDragResize` does nothing for `All` and `None`. Finally, it should confirm that a left-button press on the interior sets `MouseDownFunction` to `Moving` and the reset path sets it back to `Nothing`.

In short, this is a pure naming fix with no change in behaviour. Its value is that the file now reads as mouse-handling code.